In ConflictPhases' cell validation, the local variable that holds the "ConflictPhases::validateCell(row, col)" string is called warningCode. It is passed to both the warnings check and the errors check, so the name misleads readers about what it holds. Rename it so the code reads clearly, with no change in behavior.

After a cell changes, the code stores the value in Conflicts and calls setMultipleCells. It then builds a string naming the method and the cell, "ConflictPhases::validateCell(" plus row and col. That string goes to both WarningsList.CheckForAnyWarnings and ErrorsList.CheckForAnyErrors. Calling it warningCode suggests it is a warning identifier, which is wrong in two ways. It describes where the check happened, and it is also used for errors. So I'll rename it to location, which describes what it is for both calls.

The string and both call sites stay exactly the same, so behavior does not change. The variable is local, so nothing outside this block needs editing. I'd still check whether other callers of these check methods use a similar misleading name, though I'm only fixing this one here. No new test is needed. Existing tests that look at which messages the validateCell location produces should still pass unchanged.